When a payment request fails, the error message key is looked up but the user never sees it. The screen quietly returns to idle, so the user does not know the payment failed. Separately, when a background refresh finishes while a payment request is still running, the buttons come back on too early. Failures should show an error dialog, and the buttons should stay disabled until the payment request itself ends.

In the error callback, the code resets the progress state and computes `stringKey` from `VtcApp.OperationError.GetMessageStringKey(error)`, then does nothing with it. I'll show an `AndroidUtils.Alert` with `Dialog_Error_Title` and the message resolved through `Resources.GetIdentifier(stringKey, "string", PackageName)`. The sibling screen has the same gap and gets the same line. If a key has no matching string resource, `GetIdentifier` returns 0. How `Alert` handles that still needs a look.

The refresh-completion callback calls `SetProgressState(ProgressStateEnum.None)` no matter what. That clears the busy state even when a payment request owns it. Rather than add a separate flag, I'll use the fact that `pbWarning` is visible during the refresh wait. I'll only reset the state when `pbWarning` is visible, so a running payment keeps the buttons disabled. This assumes the payment state never shows `pbWarning`, which I should confirm in `SetProgressState`. Tests should cover two things: a failed payment shows the dialog, and a refresh finishing during a payment leaves the buttons disabled.